Zones on the board now have goals of their own, stored on the level beside the ordinary tasks. The task panel item can only show an entry from the level's regular task list, so zone goals cannot be shown or tracked in the HUD. The item should be able to show a zone goal as well. Screens that list several goals also need a simple way to duplicate an item.

Right now TaskItem keeps only an index, _task. Its Task property reads GameData.Level.Tasks[_task] on every access and never caches it, so the item always looks at the regular task array. M3Level is getting a ZoneTasks array, and those goals are checked like Tasks, so the easiest fix is to have the item remember which array its index refers to. I'll store a _zone flag in Setup, beside _task, and have Task pick ZoneTasks or Tasks based on it. Adding the flag as an optional parameter that defaults to false keeps every existing Setup call working. I prefer this over a separate zone item class because the view, the complete mark and the value handling are all the same. Caching the M3Task would go against the documented rule of reading it fresh each time.

A test should check that a zone item reads ZoneTasks at its index. It should also check that calling Setup again on the same item without the flag switches it back to Tasks. I'm also adding Clone(), which copies the item under its current parent, so a panel can create one item per zone goal.